The drawing board misbehaves in three ways. Clearing the board leaks a material on every call. Painting on a render texture that is not square puts strokes in the wrong place. A hit at the very edge of the texture, such as texture coordinate 1, can index past the fill-tracking grid, which breaks or skews the fill percentage. Painting should land where it is aimed on any aspect ratio, repeated clears should not pile up materials, and edge hits should count toward the nearest edge tile.

The clear routine builds a temporary material, tints it, draws the empty texture with it and pops the matrix. It never frees that material, so each clear leaves one behind. I'll destroy it once the draw finishes. Both the single-stamp and the line-stamp paths call GL.LoadPixelMatrix(0, dest.width, dest.width, 0). That uses the width as the bottom coordinate, so on a non-square destination the vertical mapping is scaled wrong. Passing dest.height fixes it. The clear still draws its rect as rtt.width by rtt.width, which I should probably look at separately.

For fill accounting, offsetX and offsetY come from truncating points divided by mTileLocationSize. A coordinate at exactly the upper bound gives FillTileNum, and the flat offset then runs past mFillSign. I'd rather clamp each axis to 0..FillTileNum-1 than reject edge hits, because a hit on the border is a real paint stroke and belongs in the edge tile. Clamping also guards against any slight negative values. The sibling canvas utility has the same leak and the same tile indexing, so it needs matching fixes with its own U and V counts. A test should hit the top-right corner at texture coordinate (1,1), then paint the last tile, and expect a fill count of one, with no out-of-range error.